The bill form tests stop at saving a bill and checking that a cancelled bill drops out of the day list. Nothing checks what staff do next with a saved bill. That means printing the bill, printing the test request, printing sample barcode labels, and opening the bill in the technician's report screen. Nothing checks either that a cancelled bill shows up in the Daily Collection statement under cancelled bills. These paths handle money and samples, so a quiet break would hurt. Add test coverage that shows each of these works for a saved bill.

The existing cancel test saves a bill, opens bill 100002, cancels it, repopulates the main form's tree, asserts that DGW1 has zero rows, and closes the form. That proves the bill is left out of the day list. It does not prove the bill is recorded anywhere else. I will extend that test and rename it to say the bill is also listed as cancelled. After closing the bill form, it clicks dailycollection on the MDI form and takes FrmStatements. It ticks chkDetailed, sets cboType to "CANCELLED BILLS", clicks BtnView, and asserts some row's second cell reads "100002". The cell value may be Nothing or numeric, so I concatenate it with an empty string before comparing.

For the print paths I want a separate test so that a print failure does not hide as a cancellation failure. It turns on BarcodePrinting by setting it to "yes" and opens the saved bill. It then counts print jobs before each button and uses Printed.Since to get exactly the new output. The bill print must contain "DL100002", and the test request must contain "TEST REQUEST" and "Triglycerides". The barcode button asks questions, one per sample, so I answer "Yes" twice with Dialogs. I assert both prompts were seen and that exactly two jobs were printed: one label for blood and one for biochemistry. I check that count exactly because a stray extra label would waste stock. Last, BtnReport should open the tech form with TxtSid set to "100002" and the first grid row reading "Haemoglobin".

Some of this depends on what SavedBill seeds and on the Printed and Dialogs helpers, and I still need to confirm those. In particular, I need to check that the seeded bill has both a blood and a biochemistry test, so that two labels is the right number. Every form the tests open gets closed through Lab.Close, including tech and Statements, so later tests start clean.